MedalProxy registers its reply handlers under bare protocol numbers, 15700 and 15701. That makes it unclear which messages they are and easy to mistype. The subscriptions should refer to the protocol's named command codes, matching how the rest of the client is being moved over, with no change in behaviour.

MedalProxy registers OnGetMedalResp on 15700 and OnUpgradeResp on 15701 through ProtocolManager.instance.AddProtocolListent. The comment says both handlers answer with UPDATE_PANEL only on status 0. A reader can't tell which server messages these numbers mean without cross-referencing. Other classes are moving to the named constants in CommandCode from the NetProtocol namespace, among them TipsManager, CheckPlayerProxy, TimeManager and several views. So I'll do the same here: add the using for NetProtocol and swap the literals for GOODS_GET_GUILD_MEDAL_RESP and GOODS_MEDAL_UPGRADE_RESP. I'd rather use the existing shared table than add local constants in this class, which would just duplicate the definitions.

The main risk is a wrong mapping. I need to confirm in CommandCode that those two names really hold 15700 and 15701, and that their type fits what AddProtocolListent expects. Behaviour should stay identical, so the check is simply that both handlers still fire for the same incoming replies as before.